The query folder watchers in frmMain construct their paths by gluing a hard-coded backslash onto UserSettings.AppBase and UserSettings.UserBase. If a base setting ends with a separator, or the app runs where backslash isn't the separator, the watched path comes out wrong. Paths should be built portably.

frmMain creates two FileSystemWatcher instances. One watches the standard queries under UserSettings.AppBase, the other watches the user's own queries under UserSettings.UserBase. Each path is made by string concatenation with a literal "\Queries\Standard" or "\Queries\Mine". That only holds up if the base has no trailing separator and backslash is the directory separator. If a base ends in "\", the result holds a doubled separator. On a non-Windows runtime the backslash isn't a separator at all. The comment says a missing standard folder makes the constructor throw and blocks the "Mine" watcher, so a badly formed path has a real cost.

I'll use Path.Combine with separate "Queries" and "Standard" / "Mine" segments rather than swapping in Path.DirectorySeparatorChar by hand. Path.Combine handles trailing separators and picks the platform's separator. The file probably already imports System.IO, since FileSystemWatcher and NotifyFilters come from it, but that needs a check. Other places that build query paths by concatenation probably deserve the same treatment. A test should check that the watcher's Path comes out right for bases with and without a trailing separator.